The template designer opens every template read-only, so nothing can be typed into it. Opening a different template also carries state over from the previous one. Templates should open ready for editing, and each newly opened file should start fresh so designers can actually write and switch templates.

Right now the form sets textControl.EditMode to ReadAndSelect before calling editTemplate and loadDTemplate. The loaded document can be selected but not typed into. The comment says this is deliberate so the document opens in that mode, but for a designer the fix is to set EditMode.Edit at the same point. Setting it before loading keeps the mode in place when the content arrives, and I don't need to reapply it after every load.

The open-file path builds a new cTXTemplate and reloads, but it leaves last_idTableRecordList alone. That counter probably numbers the table records built during loading, so a second file would continue from the first file's count. I'll reset it to 0 before editTemplate and loadDTemplate. This goes with the companion change that clears DTemplate in loadXML.

A test should place the input position at 0, send a key press of 'A', and assert the text starts with "ACliente: ". It should keep the existing check that last_idTableRecordList equals 4 after loading.